The fee table attached to each project item goes by different names in different places: this converter uses one spelling, another importer uses a different member, and casing drifts for other properties too. I want every importer to write to and read from one consistently named fee table on the item, so imported fees and arrears always land in the same place and the code stays readable.

This converter fills each item's fee table with AppendFyTable, taking it from the element's descendants. If the arrears form has any rows, it drops the first one. Then, for each memo item returned by GetBrothers, it keeps removing the row at index v.No while the row count is greater than v.No. All of this goes through the Fytable member. Another importer does the same job through FyItems. So the same concept has two names, and it is unclear which table the rest of the model reads. The model is getting a single fee-table property, created in the constructor, so new items never start with a null table. Here I only point the converter at that property. I keep the logic unchanged: the first-row drop, the Count > v.No loop, and the Memo joining.

I could keep the old name and alias it, but then there would still be two spellings for one thing. Renaming the member everywhere fits the other casing fixes and renames going in at the same time (SL, BH, DW, and ZhdjFy instead of ZhdjFy_List). Any other code that still uses Fytable or FyItems needs a look. A test should import an item that has arrears rows and memo entries. It should check that the first row is dropped, that rows at index v.No and beyond are trimmed, and that an item with no arrears rows passes through without error.